When the Dispense button in the dispenser driver dialog is clicked with no code selected in the list, or with the amount field empty, the click handler throws a null reference exception. Instead, the dialog should simply stay open, as it already does for a zero amount or an empty code.

Right now simpleButtonDispense_Click calls ToString() directly on listBoxControlCode.SelectedValue and on textBoxAmount.EditValue. Either one can be null, when no list item is selected or the amount editor holds no value, and then the handler throws before it reaches the validation check. The check itself tests Code.Length. Code is probably a property that returns lastUsedCode, so it would fail the same way on a null. The comment already states the rule: close with OK only for a nonzero amount and a non-empty code, otherwise stay open. The crash simply bypasses that rule.

I'll make both ToString calls null-conditional and test lastUsedCode with string.IsNullOrEmpty rather than reading Code.Length. I still need to check how the Amount property parses a null lastUsedAmount. If it already treats null or unparsable text as 0.0, the dialog stays open on its own. One thing to watch: the cursor is set to WaitCursor before the check, and I should confirm it gets reset when the dialog stays open. A test should click Dispense with nothing selected and with an empty amount and confirm that nothing throws and DialogResult is not OK. It should also confirm that a valid code with a nonzero amount still closes the dialog with OK.